Deleting a soldering, recording or master reference session can return before the session's temperature samples are actually gone, so anything that reads right after a delete may still find orphaned samples. A completed delete call should mean the header and all of its samples have been removed. The tests should prove this for sessions holding many samples, not just a handful.

DeleteSolderingSession and DeleteRecordingSession hand an async lambda to Parallel.ForEach. That lambda becomes async void, so Parallel.ForEach returns once each delete reaches its first await. The header delete and the method's return can then run before, during or after the sample deletes, and any failure in them never reaches the returned task. I'll replace this with Task.WhenAll over itemIds.Select(async ...), so the sample deletes still run together but are all awaited before the header goes. A failed delete then faults the returned task. A sequential foreach with await would also be correct but slower. Blocking on each task inside Parallel.ForEach would tie up threads for no benefit. The removed++ counter stays racy, but nothing reads it. The doc comments describing the fire-and-forget behaviour need rewriting. The master reference delete probably follows the same pattern and needs a look.

The existing test creates only 3 or 4 samples, which is too few to expose the race reliably. I'll build all three session kinds with 50 samples. After each delete, the test should check that both the header and the sample lookup return null: GetAllTemperatureDataItemsBySessionId, GetAllRecordingTemperatureDataItemsByRecordingSessionId and GetAllMasterReferenceTemperatureDataItemsByMasterSessionId.